The location filter view model is laid out differently from the other view models: its class summary spreads a single sentence over three comment lines, and blank lines separate each of its one-line members. It should match the compact house style, with no change in behaviour, so the file reads consistently.

Today LocationFilterViewModel wraps a one-sentence XML summary across three lines and puts a blank line between each of FilterOptions, IsFilterActive and the three IMvxCommand properties (ToggleOptionCommand, ResetFilterCommand, CloseCommand). The other view models are probably written with one-line summaries and their expression-bodied and auto-properties grouped together, so this file stands out in reviews. The fix is purely about layout. I collapse the summary onto one line with the same wording and drop the blank lines between the trailing members. The member order, the names and the bodies stay as they are.

I don't touch the constructor or the _filter field. I only tidy the block that is out of line with the style. Nothing changes at runtime, so no new test is needed. The existing view model tests should still pass, and the XML documentation output should keep the same summary text.